The enemy and player movement controllers have accumulated small code-quality noise. IsMoving is set to true twice in the same method, an animation flag is passed as a bare 1, and Collider2D results get explicit bool casts. Clean these up without changing behaviour, so the movement code reads clearly.

In this enemy controller's movement method, PlayAnimation("Moving", 1) passes a literal 1, while a sibling controller already passes BoolState for the same call. I'll use BoolState here as well so the two read the same, though I still need to confirm that BoolState carries the same meaning the 1 did. IsMoving is set to true before CalculateDistance and again right after it. The second assignment does nothing unless CalculateDistance clears IsMoving, so I'll check that before I delete it. The sibling controller has the same duplicate, and it goes too.

GroundCheck casts the result of Physics2D.OverlapCircle to bool explicitly. A Collider2D converts to bool implicitly, and null becomes false, so the cast is clutter. The player's IsCollideWithGround gets the same treatment, and its comment gets fixed to match. IsGrounded should still come out false when no ground collider overlaps.